A new gondola design can be given an id that another kind of design already uses in codigos_barras. Every kind of design shares that table, so two designs end up tied to the same list entry. New gondola designs should always get an id no other design holds.

Today frmDiseñoGondola picks IDDISEÑO from the highest IDETIQUETA in the etiquetas table, or 0 when that table is empty. The comment says the next id is that maximum plus one. But the same id is also the design's ID_CODIGO_BARRAS in codigos_barras, and the other design types write there too. A gondola design can therefore collide with an existing row, for example when codigos_barras already has ids that the etiquetas table never saw. I also read MAX(ID_CODIGO_BARRAS) and keep the larger of the two maxima, so the later plus-one clears both tables. A NULL from an empty codigos_barras has to leave the current value as it is. I read one more maximum rather than build a shared sequence, because that keeps the change inside this form.

A test should seed codigos_barras with a higher id than any etiqueta, save a gondola design, and check that it gets the next id without overwriting. The tests that save or leave through dialogs now answer them through a shared helper that clicks the first button whose text or name holds a given word, rather than sending keystrokes.